Callers read and write per-book settings, such as bookmark slots, the auto bookmark, last-read date, file name and page-start indentation, through separate get_/set_ method pairs. This is clumsy and inconsistent. The aim is to read and assign these values with indexed property syntax, with no change in behaviour.

In frmMenu, the context menu setup starts with all three jump items disabled. It then enables each one when aokset.get_bookitem_bookmarklist(nBook, slot) is not -1, where -1 marks an empty slot. I am moving the settings object's per-book accessors to indexed properties, so this reads aokset.bookitem_bookmarklist(nBook, 0..2). The -1 check and the mapping of slots 0 to 2 onto jump1 to jump3 stay exactly as they are. Renaming the methods, rather than keeping the getters as wrappers, leaves one way to reach each value.

The same rename has to happen everywhere the accessors are used. In frmView that covers the key-driven jumps, the close-time saves (which become property assignments), the jump and mark handlers, and frmCatalog's filename, lastread and bookmarkauto reads. Any other callers still need a look. A test should confirm that the menu enables exactly the slots that hold a value other than -1, and that marks set and saved on close round-trip unchanged.